Several view models carry throwaway local names such as tmp1, object1, f, location1 and towerData1. These hide what the values are and make the surrounding logic harder to review. The locals should be renamed to say what they hold, with no change in behaviour.

In the wisdom skill row's Refresh, tmp1 holds the WisdomSkillTree keys greater than _wisdomLevel. Its Min() decides IsNextDeveloped, and the !IsLastIndex check comes first so that Min is never called on an empty sequence for the last row. I'll call it higherLevels, so the comment about Min over no higher keys reads directly against the code. The query is still deferred and only enumerated when Min runs, so moving it or materialising it would alter nothing. Renaming is enough.

The same cleanup fits the worker slot (object1 becomes workerObject), the troop-type predicate in the unit info lookup (f becomes troopsTypeId), and the fortification boost case (location1 and towerData1 become fortificationLocation and fortificationTowerData). That last pair is inside a switch case, so the new names must not clash with locals in other cases. No logic changes, so tests only need to show the existing results hold, especially that IsNextDeveloped on the last row is false and does not throw.